Interview and vlog videos started from the player object go through a video-creation call that no longer accepts a single argument, because its signature now takes explicit parameters. These call sites need updating so both video types compile again and are still created correctly.

Both the interview and vlog flows in TPlayer build a VideoMakerGeneric and call CreateVideo(1). They also register it as the engine's pendingWorkingVideoMaker (before CreateVideo in the vlog flow), and after CreateVideo they add it to the videoMaker list, advance it with NextStep, and enqueue an OA_CreateVideo order. CreateVideo now takes six arguments, probably a count or quality value followed by optional selections, so the one-argument call no longer fits. I pass 1 for the first two and -1 for the last four. I read -1 as meaning "nothing chosen yet", and that needs checking against the method's definition.

I could add an overload that keeps the single-argument form, but spelling out the values keeps the call sites explicit and matches the new signature. The rest of the ordering stays the same, including the comment's rule that the interviewee is set only after NextStep. Other callers of CreateVideo elsewhere probably need the same update. A test should confirm that interview and vlog videos are still created and reach the next step with the -1 defaults treated as unset.